The road condition tool's form no longer builds against the current shared libraries. The status switch that picks a map colour still uses old names for the street part working status. Sibling files in the tool each use their own names for the same states. The generic `Pair` type no longer resolves cleanly inside the `AlvoZo` namespace, and the SQLite connection helper now expects another argument. I want the form to compile again and behave as before. Each status should get the same colour, attribute lists should be built as before, and connections should open and be cached as before.

Today the colour lookup in the form switches over `StreetPartWorkingStatus` using `Part_i`, `Part_e`, `Completed` and `ToDo`. The other files in the tool use yet other spellings for the same four states: `Open`/`Finished`, `Assigned`/`InProgress`/`Done`, `OFFEN`. The enum has settled on `TODO`, `MARKED_intern`, `MARKED_extern` and `DONE`, so every file has to move to those names. In this switch the mapping is clear: intern goes to `DefaultMarkedColor_i`, extern to `DefaultMarkedColor_e`, done to `DefaultDoneColor`, and to-do to `DefaultTodoColor`. The `default:` label stays stacked on the to-do case, so unknown values still fall through to the to-do colour. That fallback is the intent the comment states.

The `Pair` usages are the second problem. `Tab1` stores `Pair<LabelLayer, VectorLayer>` in `_dicMapLayers`, passes it to `ApplyLayerStyleToMap`, and builds `Pair<string, object>` lists in both `GetFeatureAttributes` overloads. The code sits inside `namespace AlvoZo.UI.Tools.RoadCondition`, and the project also has `AlvoZo.Shared`. A bare `Shared.` therefore probably binds to `AlvoZo.Shared` rather than the root `Shared` libraries. The sibling form is already switching its `Shared.UI` references to `global::`. The short name `Pair` may also clash with another type of that name brought in by the usings; I still need a look to confirm which. I could trim or alias the using directives, but other members of this file may rely on them, so that would be guesswork. Qualifying each use as `global::Shared.Core.Common.Pair` is verbose but unambiguous and local. I apply it everywhere the type appears: field, constructor, method signatures, local `p`, the `Insert(0, …)` of the layer title and the `Add` in the reader loop. That keeps the declared and constructed types identical.

`SqliteHelper.GetSqliteConnection` now takes a second argument. I pass `true` in `GetConnection`. I still need to check the helper to confirm what the flag controls and that `true` gives the behaviour this tool needs. The caching logic stays as it is. A disposed connection is dropped from `_dicDbConnections` by its handler, so the next call opens a fresh one.

The engine call that refreshes features now wants a layer category too. The property form already passes `RoadConditionLayerTools.FeatureLayerCategory` to `UpdateFeatures`. I add a private constant on `Tab1` that points at that same value. Any map-engine call in this class that needs the category then uses one definition, not a string repeated per call site. The remaining `Tab1` calls that take a category still need a look to make sure they use it.

Edge cases: the `default` label must stay in the same section as the `TODO` case label so out-of-range values keep getting the to-do colour. The attribute lists must still put the layer title first and leave out columns whose type is `geometry`. Status names that are persisted and later parsed with `Enum.Parse` now have to match the new member names. Older stored values under former names would probably fail to parse. That is worth checking with whoever owns the data files, though it is outside this form.

For tests, I want to pin down the colour mapping for each of the four statuses, plus a cast value outside the enum returning `DefaultTodoColor`. `GetFeatureAttributes(int, string)` should return the layer title at index 0. The string/index overload should skip geometry columns and keep the reader's column order. Last, after disposing a cached connection, the next `GetConnection` call should return a new, open connection.